When a user double-clicks a row in the retention-sales help dialog (and in the other lookup dialogs), the caller can receive the selected record twice, because one double-click can raise two selection events. The selected record should reach the caller exactly once per selection, so the calling form does not process or fill it a second time.

Today u_SeleccionaRegistro reads the current row of dgvRegistros. It takes the period, and it splits trr_ncom into a 2-character month and a 6-character number. It then calls ParametroDelegado and closes via u_CerrarFormulario. Nothing stops a second call. If the same double-click fires two handlers that both lead here (probably a cell double-click plus a row or key event), the delegate runs twice before the form finishes closing. I can't rule that out from this method alone, so I'll check which events are wired.

Unhooking events would differ per form and is easy to get wrong. A private bool, IsRegistroPasado, is simpler. The method returns early when it is set, and I set it right before invoking the delegate, not at the top. That way a failed lookup or an empty grid still lets the user try again. IsCargaFormulario already exists but means something else, so I won't reuse it. The same guard goes into every help form's u_SeleccionaRegistro. A test should confirm that two back-to-back selections call the delegate once.